The fields on WbMissionCondition (name, priority, showInMissionOverview, showInMissionObjective) are annotated with the verbose DescriptionAttribute form, unlike the usual C# style. Please switch these annotations to the short attribute name so the declarations read consistently. Editor text, help keys and behaviour must stay the same.

Each public field on WbMissionCondition carries an attribute written as DescriptionAttribute(...), with a text argument and a second string argument that is either empty or a key like "missionOverview" or "missionObjective". C# lets attribute usages drop the "Attribute" suffix, so Description(...) resolves to the same type. This is purely cosmetic: the arguments, the MissionEditorFieldName attributes, the field order and the attribute order stay as they are. That includes showInMissionObjective, where MissionEditorFieldName comes before the description. I am not changing that ordering here.

The one risk is name resolution. If another attribute called Description is reachable through the file's using directives, for example System.ComponentModel's DescriptionAttribute, the short form could become ambiguous or bind to the wrong type. I still need to check which Description type the imports bring in before relying on the short name. Other mission classes probably use the same long form and are likely getting the same treatment. The main check is that the project still compiles and that the mission editor still shows the same descriptions.